Prompt dialogs across the UI are taken from the object pool using the bare number 2020 as the key, copied into many panels. This is easy to mistype and hard to search for. Callers should refer to the prompt pool entry by a readable name shared by all call sites.

Every place that builds a prompt calls PoolManager.PopObject<PromptType>(2020), then fills in style, layer, title, content and callbacks. In this panel that happens in TipConsumeYuanBao and in the purchase prompt just below it. A comment there already notes that ShowNeedBuy uses the same key. That the comment is needed at all shows the problem: the key is a bare number, and nothing ties the call sites together except that they happen to type the same digits. A mismatch would probably just pop the wrong pool entry at runtime.

I'll pass a named enum member, PoolObjType.PromptType, instead of the literal. I won't add a per-class constant, because the same literal is repeated in many panels and managers (RuneTipsPanel, CharacterPanel, ConnectStage, HangUpManager and others). One shared name fixes all of them at once, and those call sites change in the same pass. I still need to confirm that PopObject accepts that type, and that the member resolves to the key the pool registers prompts under. The comment about key 2020 should then be reworded. A test should check that popping by the named member still returns a usable PromptType.